The voice-messages branch of the Centrale6 tree gives no way to open one message category (base, insertion modes, zones, macros, events, free messages) on its own. Choosing a category should open the message summary page for that category with its messages filled in. The TTS voice-settings button on that page should also keep opening the existing voice-settings dialog.

The tree in formMain is getting one child node per message category under the voice-messages branch. Each child's key is the branch key followed by the category number. The page factory reads that number back from the key and builds the summary form with the number as `pagina`, along with the RAM, global data, progress bar, client data, main form, tree and key array. The summary form has no constructor taking those arguments, so I'm adding one. The order inside it matters. It calls InitializeComponent, stores the arguments in the form's fields (which I expect already exist), and loads the strings with CaricaLingua. Then it calls Inizializza(pagina) so the page-dependent setup runs, including the clear button on page 6 versus the restore-defaults button elsewhere. Next CreaRiepilogoMessaggi builds the grid columns, and StructToForm(pagina) fills the rows last, because rows need the columns to be there first.

The TTS button creates `TTSSettings` without qualification. Inside Centrale6 that name probably doesn't resolve to the intended dialog, so I'm qualifying it as Centrale5.TTSSettings. The sibling VelroVel_Messaggi form gets the same fix. Category 5 is not in the list, so no node and no page exist for it. A test should check that a category key creates this form with the right `pagina`. It should also check that page 6 shows the clear button, that any other page shows restore-defaults, and that the grid has its columns before the rows are loaded.